The orb special sections, one registered for each section type, are built as bare sections. They have no way into the bonus shop. Players should be able to reach the shop from an orb section during a run, as the long-run bonus feature expects.

Right now each section type registers three kinds of special section: Shop, Orb, and (for every type except EASY) Transition to that type. All of them call Section with the same last four arguments, passing null as the last argument. That last argument looks like a hook that decorates the section's transform after it is built, and the orb section passes nothing there. So nothing in the built world ever offers the entrance the bonus shop depends on. The fix is to pass Progress.OrbBonusEntrance in that slot for the Orb registration only. That method adds an OrbBonusEntrancePlaceHolder node at case (0, 0, 5) and gives it a trigger that spans the section's AmplitudeX width.

I keep the change inside the existing decoration hook. Building the entrance inline here, or adding a separate section type for it, would mean more edits for the same result. Shop and Transition sections keep null. Progress.Build also has to wire the shop's bonus tiles so that entering the shop leads somewhere useful. A test should confirm that every orb section type contains exactly one entrance with its trigger, and that other section types have none.